The IMU window misbehaves in several ways. If I stop and then start a new recording right away, the old recording thread can still be running next to the new one. If I clear or retype the refresh-rate or "last seconds" box while the spectrum is running, the spectrum thread dies. When growing the sample store fails, the batch is copied anyway into a store it does not fit. Loading a recorded file larger than the store already in use does not fit either. Stop, record again, edit the boxes and load files should all work without breaking acquisition or display.

CleanUpIMU clears the running flags, asks the device to stop and then joins each live thread for up to 500 ms. The recording loop sleeps 1000 ms per pass, so its join usually returns while that thread is still asleep. The thread then wakes, does one more save pass and exits. If a new recording starts in that gap, the old thread is still alive beside the new one. The cause is a timeout shorter than the loop's own sleep.

I want to wait for the recording thread with no timeout. A longer fixed timeout, say 1500 ms, would only guess at the save pass's length, and a slow pass would bring the overlap back. Waiting without a limit is right because the loop is known to end after one more pass once its flag is down. The doc comment's "2 seconds at most in total" will no longer hold, so I will reword it. One thing still needs a look. CleanUpIMU probably runs on the UI thread, so if the save pass ever marshals onto that thread through Invoke, an unbounded join would deadlock. I believe the save pass only writes the file, but I will check.

In the resize path, the catch block stops the device sending and shows the exception text, then falls through into the copy loop. That loop starts j at totalNumberOfAccumulatedImuPackets and writes into a store that was just found too small, so it would fail again on an index past the end. Returning right after the message drops the batch, which is the only sensible thing once the store cannot hold it.

The spectrum loop reads textBoxRefreshRate and textBoxShowFftOfLastSeconds with Convert.ToInt32 on every pass. An empty box, which happens for a moment during any retype, throws FormatException on the worker thread and ends the loop. I could catch the exception around the pass or validate on TextChanged. Reading each box with int.TryParse and falling back to the box's default, 500 ms and 10 seconds, is simpler and keeps the loop alive. It also keeps "edits take effect on the next pass" true. The doc comment should say that text that is not a whole number counts as the default instead of demanding whole numbers.

Loading a recorded file only builds a new store when bufferForAccumulatedImuData is null. If a smaller store already exists from earlier acquisition, a file with more lines than that store has slots goes to the reuse branch and overflows. The fix is to also rebuild when the store is shorter than the line count minus the header line. The rebuild already sizes with Math.Max against initialMaxNumberOfImuPackets, so a small file still gets the usual capacity and a large one gets room for every sample. Reusing the store when it is big enough still avoids a large allocation on each load.

Tests should cover the two timing cases. One clears the refresh box while the spectrum runs, waits past a pass, and checks that fftGraphThread is still alive. The other starts a recording, waits until the file has a data line so the stop lands while the thread sleeps, then stops and records again right away. After a short wait it asserts that the first recording thread is no longer alive. Both temporary files must be deleted afterwards.